The mission offer code in MissionControl stores the pending offer in private fields with cryptic names (`modde`, `R`, `inde`), and `show_mission` takes a parameter called `indexOf`. These names make it hard to see what each value holds when it is copied into the `Mission_selector` on accept. Rename them so each name says which part of the mission it holds. Behaviour must not change: the same values should still reach `MS` when a mission is accepted.

Right now `show_mission` picks a sprite from the mode, then keeps the offer in `inde`, `modde` and `R` alongside `thugs` and `mission_tim`. `accept_mission` later copies them into `MS.mission_index`, `MS.mission_type` and `MS.mission_reward`. The doc comment even has to explain that `indexOf` goes back as mission_index, which shows the names don't explain themselves. `indexOf` also looks like a method name. I'll rename the three private fields to `mission_index`, `mission_mode` and `mission_reward`, rename the parameter to `index`, and fix the summary text to match. Naming the index and reward fields after their targets on `Mission_selector` makes the copy in `accept_mission` easy to check by eye.

The fields are private, so no other class can reference them. Renaming a parameter doesn't break positional callers, but any named-argument call using `indexOf:` would break, so I'll search for that. `thugs` and `mission_tim` are public and might be set from the Unity inspector or other scripts. I'm leaving them alone so nothing serialized or external breaks. The sprite selection and window activation stay the same. A test should show a mission, accept it, and confirm `MS` gets the same mode, reward, index, thug count and time that were passed in.